The shared entity types in DSLCommon do not match the data the storage providers actually read and write. Payroll periods come back as numbers, but the types hold them as text. Payroll totals are held as decimals. Some payroll dates come as plain text. A document reference names the wrong kind, a status is a bare string, and reference aggregation and application types are forced into enums the stored values may not fit. There is also no shared type for a document file as the SQL storage keeps it. As a result, providers such as the Mongo storage cannot use these common types directly. Align the types with the stored data so every provider can share them.

Today `AdditionalNominas` and `AdditionalNominas2` keep `Period` as a string and `TotalPayroll` as a decimal. `AdditionalNominas2` also keeps its period dates as `DateTime`. `AdditionalNominasWDocGuid` extends the narrow `AdditionalNominas2`, so a payroll row with its document guid loses `PeriodDesc`, `EmisionDate` and `OperationNum`. `DocumentRef.DocumentType` is a `DocumentType` (XML, PDF, HTML, ...), even though a reference really names the kind of metadata, such as CFDI or Other. `ActualStatus.Status` is free text. The reference class with `GuidReference` and `Comment` types its aggregation and application kinds as `MetadataDocumentRefAggregationType` and `MetadataDocumentRefApplicationType` enums.

The providers, probably the SQL one and the Mongo storage being moved onto DSLCommon, hand these values over in other shapes. I make each type match the stored shape rather than convert in every provider:
- `Period` becomes an int and `TotalPayroll` a double.
- The dates of `AdditionalNominas2` become strings in "yyyy-MM-ddTHH:mm:ss".
- `AdditionalNominasWDocGuid` extends the full `AdditionalNominas`.
- `DocumentRef` uses `MetadataType`, and `ActualStatus` uses `MetadataEstatus`, which gains `Error` alongside this change.
- The reference kinds become plain strings, since I can't be sure every stored value parses to an enum member.

I also add a small `Documento` (Type and FileContent) for what `spAddDocumento` stores. The XmlIgnore aliases such as PDF, IMAGES and Invalid are added to `MetadataType` because providers use those names.

There are trade-offs. Double loses decimal exactness on totals, so rounding on read and write needs a look. A stored period that is not numeric will now fail to parse, so the providers need to handle that case. Because `AdditionalNominas` carries `XmlRoot`, switching `Period` to int changes what its XML accepts, and old documents with text periods may not deserialize. Every caller that assigns a string period, a decimal total, a `DocumentType` to `DocumentRef`, a string status, or the old enums to the reference kinds has to be updated. The compiler should find these, and the Mongo storage's usings are already being trimmed to match.

Tests should cover several things:
- An XML round trip of `AdditionalNominas` with an int period and a double total.
- The exact date text format in `AdditionalNominas2`.
- That `AdditionalNominasWDocGuid` now carries `PeriodDesc` and `OperationNum`.
- An `ActualStatus` with `MetadataEstatus.Error`.
- A `DocumentRef` set through an alias such as `MetadataType.PDF`, which resolves to the same value as `Pdf`.